Throughout the Office forms and the diagnostics handler, handlers begin with a guard and fetch their UI and query strings through a helper whose class and method names are unreadable. Nobody can tell from a call site whether a line is a guard or a text lookup, which makes the import form and its neighbours hard to review and maintain. I want these call sites to read clearly, naming the guard and the string lookup for what they do. Every numeric key, every early return and every piece of text shown to users must stay exactly as it is today.

The import form has two helpers on the same class, NoHQ4Jq4T2heeToLHa.NYWSHThXu1COGPnQNF, and their names are unclear. WmEmJt0t0H takes an integer key and returns a bool. MapFieldsButton_Click and ImportButton_Click return at once when it is false. jiDmRUbnRW takes an integer key and returns a string that feeds captions, error messages and comparisons. The comments around these calls already try to explain them, for example "keyed by 1256". That shows the names themselves carry no meaning. The same two calls appear in the sheet-loading code, the grid form's filter and group-menu handlers, and the thread-exception handler in ManageOne.Diagnostics.

I plan to route both uses through plainly named entry points in a ManageOne.Runtime namespace. Integrity.Check(key) covers the guard and StringTable.Get(key) covers the text lookup. Each affected file gets a using directive for that namespace. I do not want to replace the lookups with literal strings. The table stays as it is, the keys are the stable contract, and inlining would move text out of its single source. I also considered a private wrapper method on each form, but that would copy the same shim into every file, so I prefer one shared pair of names. Whether the new types forward to the existing implementation or take it over still needs a look, and either way the results for each key must not change.

The import form is the sensitive spot because its state machine depends on string equality. ImportButton_Click decides between starting and stopping by comparing KfSYoFeoHi.Text with the string for 137818. The start branch sets the caption to the string for 137880, and the stop branch sets it to the string for 137826. If any of these keys changes, or if the lookup returns a different value, a click could start a second worker over the same mapping or fail to signal Stopped. The two properties work the same way. They compare QZsY9buFkF with the strings for 137902 and 137930 and then pick SystemSettings.DestColumnCaption or DestColumnName. Those comparisons use string ==, which compares values, so a new lookup that returns equal content keeps the behavior.

Ordering must also stay the same. In every handler the guard comes first, before any table or mapping checks and before Tools.ShowError with key 137846. A failing guard must still leave no side effects: no caption change, no B5iYsB5Yox.Enabled toggle, no worker started. The diagnostics handler has the same shape. When its guard at 1340 fails, it returns with no dialog, and its ignore test on the exception Source still uses the string for 146248.

Beyond this file, the same substitution applies to every caller of the two old methods. That includes the workbook and OleDb sheet-loading code with its extension checks and connection strings, the grid form's keys in the 1004 and 1008 range, and probably InitializeRuntime. After the switch I should search the project for any remaining calls to the old names, so that some files do not end up using one name and others the other.

Tests should check that each key in use returns the same result through the new names as through the old ones, for both the bool guard and the strings. On the import form, a start click followed by a stop click should set the captions in order and set Stopped on the existing import object. A stop with no import object should only set the caption to the string for 137826 and signal nothing. A start with a null table selection or a null mapping should show the error and start nothing.